The string tag r_str that the test server publishes shows its local timestamp in 12-hour form, so an evening time such as 18:05 comes out as 06:05 with no AM/PM marker. It should show a 24-hour clock, and a test should catch this regardless of when it runs.

The server builds r_str from DateTime.Now formatted as "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour specifier, so any hour after noon loses twelve. The fix is to switch to HH. The catch is testing it: ServeStartsTheTagsAndReportsATakenPort only exercises the bug when the machine happens to be running in the afternoon. I don't want to mock the clock inside a separate server process.

Instead I set TZ before Start so the child process inherits a zone in which it is about 18:xx local. The offset is (30 - UtcNow.Hour) % 24 - 12, which stays within -12..+11. Etc/GMT names are sign-inverted, so I pass -offset. I clear TZ right after launching so later tests are unaffected. The test then asserts that characters 11–12 of Value("r_str") are "18", or "19" in case the hour rolls over during the run. With hh, the value would be "06" or "07".